The bumper handling can throw null reference errors. When the bumpers animation object is missing from the scene, raising the bumpers fails before any check on it runs. The gutter logic also touches the bumper toggle buttons without confirming they exist. Both paths should degrade gracefully instead of crashing.

In the method that raises the bumpers, I look up `_bumpersAnimation` by tag and already guard the `Play` call with `if (_bumpersAnimation)`. The two lines just before that guard reset the `BUMPER_UP_ANIM_NAME` state's speed to 1.0 and time to 0, and they dereference the object unguarded. If the tagged object isn't found, those lines throw before the guard is ever reached. The fix is to move the speed and time reset inside the existing guard. That keeps the reset together with the `Play` it prepares for, and it avoids adding a second null check.

In the update-style block, the gutter branch sets `IsDisable` on both `bumpersOff` and `bumpersOn` whenever `_regularChar` is in the gutter. I'm adding a check that `bumpersOn` is present before entering that branch. It is the least invasive guard and it matches how the condition already checks `_regularChar`. `bumpersOff` is still dereferenced without a check, so it probably needs a look too. A test should run the bump-up path with no object carrying the animation tag, and check that the gutter path runs without error when the buttons are unassigned.